Inside the On.UnityEngine hook namespace, the Joint2D reaction-force hook delegates name their return type with the bare name Vector2. A nearby type with the same name could capture that name, and then the hooks would not compile or would bind to the wrong type. The return type should always mean UnityEngine's Vector2, matching how the other parameter types are written.

Today orig_GetReactionForce and hook_GetReactionForce return a bare Vector2. Every other UnityEngine type in these delegates is already written with global::, such as global::UnityEngine.Joint2D. A bare name is resolved against the enclosing namespace first, so inside On.UnityEngine a Vector2 declared there, or one brought in by an import, could win over global::UnityEngine.Vector2. The signature would then no longer match the real GetReactionForce, or the file would fail to compile. The fix is to write global::UnityEngine.Vector2 in both delegates, following the pattern the file already uses.

I could add a using alias instead, but that fixes only this one file and is easy to lose. A global:: qualifier is unambiguous wherever the name appears. The Graphy, CompositeCollider2D and Terrain hooks get the same treatment, and it covers typeof(...) inside GetMethod lookups, arrays and generic arguments like List<Vector2>. The rest of this file probably still needs a check for other bare Vector2 or Vector3 names. A test should check that the hook delegate signatures still match the target methods, so GetReactionForce resolves and the hook attaches.